The enemy behaviour scripts cast every result of `Core.Instance.Factory.Create` to `GameObject`, even though the factory already hands back a `GameObject`. The boss script already uses the result uncast in one place. The redundant casts clutter the spawning code and hide that the factory's return type is trustworthy. Clean them out so spawning reads plainly and consistently everywhere.

Right now `C_EnemyBehavior` wraps each factory call in `(GameObject)`. That covers the two "basicEnemyLayer" children created at setup and each bullet spawned in the firing loop. The factory's `Create` overloads, both by name and by prefab plus position, probably already return `GameObject`. Elsewhere `blackLayer` is assigned from `Create("bossLayer3")` without a cast, which suggests this. So the casts do nothing at runtime and only add noise. I'll drop them and keep the declared `GameObject` types, so the compiler still checks that the return type matches. I prefer that to switching to `var`, which would hide what is being spawned.

The same cleanup applies to the mid, high and boss enemy scripts. While I'm there I'll also remove redundant numeric casts in the boss and menu code, where implicit int-to-float promotion already gives the same arithmetic. In the boss's hp ratio, one `(float)` has to stay so the division doesn't become integer division. Behaviour should not change, so compiling cleanly and a quick play session confirming that layers and bullets still spawn is enough.